The test for printing the locator cards only proves that some ink lands in each of the eight card slots on the first page and in one slot on the second. It says nothing about what the cards say. It also looks only at a print preview, which can differ from what a real printer receives. I want the test to check the actual printed output. Each locator should get its own card, eight to a page. Each card should show that locator's code, and its second code where it has one. Both installer lines typed on the cards tab should appear on every card.

Today the test builds nine locators with codes all "1234" and no second code. It answers the print dialog through SummaryTests.AnswerPrint, which swaps in a PreviewPrintController. It then takes the preview bitmaps and counts dark pixels in card cells using the Ink and Count helpers. That catches a blank card but not a wrong code, a missing installer line, or text clipped away. Preview and print can also disagree: the summary printing work shows that Mono places printed text in points whatever the page unit, so a preview that looks right does not prove the printout is right.

So I will use the new SummaryTests.Printed helper. It clicks the button, lets the CUPS PDF queue write the job, and returns the text of each page through pdftotext. Comparing text is direct and does not depend on pixel geometry, which would shift with font size or unit changes. I give each locator a distinct code from 1001 to 1009. Only the first locator gets a second code, 101. I fill IKO_leaflets_line1_textBox and IKO_leaflets_line2_textBox with recognisable text. The labels come from Translation.polish (card_line_3 and card_line_4), so the test does not hard-code the wording.

The test should pin down the following. There are exactly two pages, with eight and then one occurrence of the code label. Every code from 1001 to 1009 follows its label. The second-code label is followed by 101 as a whole word; the word boundary keeps something like 1011 from matching. Each installer line appears exactly nine times across all pages, as many times as there are cards. Before printing I select Page_7 and pump messages, because a user normally opens the tab and lets the preview render first. Printing after that has to still give correct pages, in case the preview leaves state behind on the document.

I also need to add the Regex using. Whether Ink and Count are still used elsewhere in this file needs a look; if not, they can go. The card drawing code itself probably needs the same points handling as the summary, and that still has to be checked.